Drag-and-drop gestures in the scene tests are scripted by hand in each test class. Stage12EpilogueTests has a private static Drop(game, word, slot) helper. Stage5Stage6Tests has its own copy. Stage10Stage11Tests builds a string array and passes it to game.Do. All three send the same press, drag and release sequence, written three slightly different ways. Test authors should be able to express "drop this object onto that one" in one shared, consistent way on the Game driver, chainable like Do, so the copies stop drifting apart and new tests don't grow a fourth one.

Today Stage12EpilogueTests has a static Drop(Game game, string word, string slot). It calls game.Do with three commands: "press " plus the word, "drag " plus the slot, and "release". Every word-game, weather-game and string-matching test in the class calls it this way. Stage5Stage6Tests has an identical one-liner with parameters named item and onto. Stage10Stage11Tests takes a different route: its Drop(item, onto) returns a string array, and callers wrap it in game.Do(...). The behaviour matches in all three, but the spellings differ. That duplication is the whole problem, since the gesture is part of the test driver's vocabulary, not something each test class should own.

The natural home is Game itself, next to Do. Do returns the Game so calls chain. A Drop(string item, string onto) instance method can simply return Do("press " + item, "drag " + onto, "release"). It stays chainable and behaves exactly like the existing helpers. I considered keeping the array-returning style from Stage10Stage11Tests and having callers pass it to Do. That style does let a drop be spliced into a longer command list, but no caller here uses it that way. Every call site is a lone drop, so the instance method reads better and matches how the other two classes already call it.

In this file, the job is to delete the private helper and rewrite each Drop(game, x, y) as game.Drop(x, y). The call sites are the season loop in the word-game completion test and the wrong-then-right Spring/Autumn test. They also include the six-icon weather loop, the Sunny-onto-Rain rejection test, the string-word loop that only drops visible, enabled words left of x = -2, and the mismatched-string test. None of the surrounding waits or assertions need to move. The command sequence is unchanged, so timing between steps is unchanged too.

The other classes need the same treatment. Stage5Stage6Tests drops its static helper and switches to game.Drop. Stage10Stage11Tests removes its array helper and replaces each game.Do(Drop(...)) with game.Drop(...). The CutAndPick array stays as it is, since it isn't a drag. I should also search the rest of the test project for any other hand-written press/drag/release triples and move them over.

One edge case is naming. Those classes have using static Game, so a leftover static Drop in a test class could sit beside the instance method and confuse readers. Removing the local helpers everywhere avoids that. The instance method can't be reached without a Game instance anyway, so a stray call through the static import would not compile rather than silently misbehave.

For verification, the existing tests are the spec. The rejected drops must still snap back: the Spring box returns to its start, the Sunny icon keeps its start position, its collider and the "wether_sun_nor" texture. A wrong string leaves the word in place with StageManager.control2 at 1. The correct drops must still disable colliders, and the AutumnBox must land at (2.16, 0.58, -29). If all of that still passes after the switch, the shared method reproduces the old gesture faithfully. A doc comment on the method saying it presses the first object, drags onto the second and lets go is enough documentation.